In the static spawn logic, a few local names say something other than what the values hold, and that makes the code hard to read. The field that tracks the last spawn step is named as if it held an interval. The per-update step number is named the same way. The flag that records a bee spawn talks about hornets, even though the config uses BeeProbability and the spawn call is SpawnBee. I want these names to match what they hold. Spawn behaviour and sounds should stay exactly as they are.

Right now the update adds deltaTime to _timeSinceStart. It then computes a step number by integer-dividing the floored elapsed seconds by the floored SpawnInterval. A wave spawns when that step differs from the stored one or when BugCount is zero. The wave tries step+1 spawns, capped by MaxAmount. After the loop it plays at most one sound of each kind. The trouble is naming. The stored value is called _lastSpawnInterval, and the local value is newSpawnInterval, yet both are step counts, not intervals. The comment above the field already says "step", and so does the comment on the loop. The flag spawnedHornet is set in the branch that calls SpawnBee, and it gates PlayBeeSpawned. So "hornet" is a leftover word that doesn't match anything around it.

I'll rename them to _lastSpawnStep, newSpawnStep and spawnedBee. I'm not reworking the logic. The comparison, the loop bound, the -1 starting value and the sound calls all stay the same. That way nothing can change behaviour by accident. I'm keeping the -1 start, because the field comment relies on it so that the first update always spawns.

Every use has to move together: the field declaration, the comparison, the assignment, the loop condition, the flag's declaration, its assignment and the check before the bee sound. _lastSpawnStep is private, so nothing outside the class should break. I'd still search the project for the old names to be sure. A test should fix the existing behaviour: the first update spawns, a wave fires again only when the step changes or the field empties, and the bee sound plays once per wave when at least one bee spawns.